Across the mini-game controllers and UI pages, local variables are named misleadingly or inconsistently. The output of a screen-to-local-point conversion is called targetPos in one place, middlePos or direction in others, and there are loop variables like b and a misspelled field. The names should say what the values are and be the same everywhere, so the code is easier to read and maintain. Behaviour must not change.

In BarbecueCon, the update logic runs RectTransformUtility.ScreenPointToLocalPointInRectangle twice. The first call uses the component's own RectTransform, and the result positions the active "ingredients" child. The second uses the hit collider's parent RectTransform, and the result drags an object tagged "cook". Both results go into a local called targetPos. That value is not a target. It is the mouse position expressed in the rectangle's local space. The sibling controllers use the same pattern under other names, middlePos in YogurtCon and direction in CurryChickenCon. So someone reading one controller after another has to work out three times that these are the same thing.

I'll rename the variable to localPos in every place it appears and leave the calls, arguments and assignments alone. A rename is better than pulling the conversion into a shared helper because it keeps the work scoped to readability and cannot change behaviour. Each out variable is a fresh local inside its own if-block, so reusing the name localPos in both blocks causes no shadowing or clash. The other renames in the same sweep follow the same rule: item for loop variables, coordinate for the misspelled field, and gender for the parameter. The project compiling and dragging behaving the same are enough to check it.